The shared EmData enums can't express everything the Wavemon log and report code has to handle. There is no field value for a reading that covers both E and H. The legacy log-chart detectors (Both, Avg4s, Max, Region) and the weighted-peak detector used by LF exposure reports are missing, and so is the 10 Hz low-pass filter. Log parsing, charting and CSV reports need these values to compile and to label data correctly.

Right now EmData.Field stops at E, H and Invalid = 2. DetectorType ends at Invalid, and Filtering ends at Invalid after GND. The Wavemon log and report code now refers to detector values like EmData.DetectorType.Both, Avg4s, Max and Region. The report adapter maps those four legacy chart detectors onto Rms, and the chart code tests for Both and Avg4s. None of these values exist yet, so I need to add them here. I'll also add an EH field for readings that name no single field, WEIGHTED_PEAK for the LF exposure reports, and CUTOFF_FREQ_10Hz for filtering.

I'm appending every new member after the existing ones rather than inserting them, so the current numeric values don't shift. Field keeps H = 1 and Invalid = 2 and gets EH = 3. That probably matters wherever these enums are stored or cast to int. A test should pin Field.Invalid at 2 and EH at 3. It should also check that the legacy detectors map to Rms in the report while Dc, Rms and Peak come through unchanged.